The local variable names in the preset model class are hard to read. In the thumbnail loader the bitmap is called `btimg`. In the save routine the folder is `curPath` and the new preset object is `newVM`, even though it is a `FusionVrtLUT` and not a view model. People reading or reviewing this code have to stop and work out what each name means. Please rename these locals so they describe what they hold. Behaviour must stay exactly the same: same thumbnail decoding, same files written, same event firing.

There are two places to touch. In the lazy image getter, a `Task.Run` builds a `BitmapImage` named `btimg`. It decodes it at a width of 64 with `OnLoad` caching, freezes it, and returns it to a `ContinueWith`. In the save routine, `curPath` holds `Path.GetDirectoryName(_imagePath)`, and it is joined by string with the file name to build the .JPG, .ttf and .lightp paths. `newVM` is a `FusionVrtLUT` that is built from the .JPG path, given the generated preview image when there is one, and passed to `NewLUTSaved` when no .ttf exists yet. None of these names says what the value is. `newVM` actively misleads, because it suggests a view model.

I am choosing `thumbnail` for the bitmap, since the comment already says the 64-pixel decode is for small preset thumbnails. I am choosing `directory` for the folder, and `newLut` for the new preset object, to match its type. I thought about a bigger tidy-up, such as using `Path.Combine` in place of the repeated `directory + "\\" + fileName` concatenation, or computing the base path once. I am holding that back. It would change how paths are built, and this task is meant to change no behaviour. A pure rename keeps the change easy to review.

Every use of each local has to be renamed, or the build fails or the wrong value gets used. For the bitmap that means `BeginInit`, the three property sets, `EndInit`, `Freeze` and the return, all inside the lambda. For `directory` it means the .JPG path, the `File.Exists` check on the .ttf, and the three save calls. For `newLut` it means the image assignment, both arguments to `NewLUTSaved`, and the `SaveImage` call. All of these are locals, so no other file should be affected. I should still search the class for any leftover `curPath`, `newVM` or `btimg`. The existing comments stay as they are, including the note about how ".JPG" is stripped from the file name.

Any test only needs to pin down that nothing changed. Saving a preset whose .ttf does not exist yet should raise `NewLUTSaved` once, with the same object as both arguments. Saving it again should not raise the event. The .ttf, .lightp and .JPG files should appear in the same folder as the source image. Loading the image should still give a frozen bitmap that is 64 pixels wide.